The coupling-metrics code is full of casts that add nothing, such as casting null to a type or casting a lambda to a delegate. They make the logic harder to read and review. I want them gone here, in ReferencesWeightConsumer and in the related diagramming classes. Nothing should behave differently: the same references should be counted, and the same results returned.

ReferencesWeightConsumer calls its base constructor with a null cast to ProviderBasedOccurrenceFilter plus a second null. Its occurrence method returns a null cast to IOccurrence in two places. The first is the early exit for QUICKFIX, REWRITING and IDocCommentReference references. The second is the final return, which always yields null so that only the coupling counts remain. The casts on the returns are pure noise, because the method already returns IOccurrence and a bare null converts to it.

The constructor cast is the one that needs care. A bare null only compiles cleanly if no other two-argument base constructor could also take two nulls. I need to check the base class's overloads before dropping that cast. If an overload is ambiguous, the cast has to stay. Otherwise base(null, null) binds to the same constructor.

The same cleanup probably applies to the Signal assignments, lambda delegate casts and null arguments in the sibling classes. Since nothing changes at runtime, the main check is that everything still compiles to the same calls. A test can pin down that skipped reference kinds add no weight and that the consumer still returns null.